This form's code is cluttered with redundant `(object)` casts. They appear on grid header values, combo box `SelectedValue` assignments, every `DataSource` assignment (including the `null` resets), and one `Convert.ToDateTime` argument. The casts add nothing and make the settlement, reconciliation and catalogue-comparison code harder to read and review. I want them gone so the code reads as normal C#. Nothing should change at runtime: the same grids, headers, bindings and date formatting, including which `Convert.ToDateTime` overload gets called.

The code assigns values to properties typed as `object` and passes them through an explicit `(object)` cast every time. Examples are `HeaderCell.Value` in `Init3201Grid`, `cobYLLB.SelectedValue`, and the `DataSource` of `dgvJsDetail`, `dgvSerial` and `dgvYlptVsHis`. Strings, lists and `null` all convert implicitly to `object`, so each of these casts is a no-op. It only makes the statements longer and hides what is actually being bound.

I'm removing only the `(object)` casts and leaving the surrounding logic untouched. I also leave the `(DataGridViewCell)` cast on the `new DataGridViewCheckBoxCell()` assignment in the `dgvSerial` loop. That cast is an upcast too, but it isn't an `object` cast, and I want this cleanup to be one narrow, mechanical kind of edit. A wider sweep through other casts or other files would make review harder and risks touching places where a cast really does pick an overload.

Overload resolution is the main thing I have to check. For property setters typed `object` there is nothing to resolve, so dropping the cast is fine. `Convert.ToDateTime((object) ylpt.StartTime)` is the one call where the cast could matter, because `Convert.ToDateTime` has many overloads. If `StartTime` is a `string`, removing the cast switches from `ToDateTime(object)` to `ToDateTime(string)`. Both parse with the current culture, and both return `DateTime.MinValue` for a null value, so behaviour should be the same. If `StartTime` is a `DateTime` or some other type, a different overload is chosen, which again should be equivalent for valid values. I still need to look at the declared type of `StartTime` on `YLPT_VS_His` to be sure. If it turns out to be something like `DateTime?`, I should keep that one cast rather than guess.

The `DataSource = null` followed by `DataSource = source` pairs stay in place. The first assignment forces the grid to rebind when the list instance may be reused, and that pattern is deliberate, so only the casts on those lines go. The `SelectedValue = str` assignments run only in the `else` branch after `string.IsNullOrWhiteSpace(str)` is false, so the value set there is unchanged.

No other file needs to change. These are all local expression edits and no signatures move. Compilation is the first check. An ambiguous overload, or an assignment that stops type-checking, would show up immediately.

For testing, a quick manual pass on the form is the practical choice. The 3201 grid should still show its nine Chinese headers bound to the same property names. Selecting a row should still set the medical-type combo and enable the inpatient buttons when the type contains "住院". The serial fee grid should still get its checkbox column. The "共计：" count should be unchanged, and the 3301 upload `begndate` should come out formatted as "yyyy-MM-dd" exactly as before. If any automated tests exist for the 3301 payload building, the one assertion worth pinning is that `begndate` is the same for a typical `StartTime` value, because that is the only spot where overload choice could shift.